When this control is shown with a CShiftsSchedulerViewModel as its DataContext, its scheduler's visible day range does not follow the shift appointments the way the shift scheduler view does. Users need the shown hours to fit the shifts so the timeline stays consistent and unclipped.

The control has a Scheduler and a Helpers region, but nothing in it adjusts the visible day start and end to the data. Utils.ACSchedulerUtils.SetDayStartAndEndTime already does the fitting from a scheduler plus a set of appointments. So I'm adding a public SetDayStartAndEndTime method that owners of the control can call. I'm not doing the computation inline. Reusing the utility keeps the rule in one place, and the department scheduler control gets the same method, so both behave alike.

The DataContext may be something other than a CShiftsSchedulerViewModel, or null. The method should return without touching the scheduler in those cases. I'm not reading the view model from resources here, because the shifts data comes through DataContext. Callers still need to invoke the method at the right time, probably after the appointments load; I need to check where the shift scheduler view does this. A test should show that a non-shifts DataContext leaves the day range unchanged, and that a shifts view model produces the same range the utility gives.